The calendar class loses track of pending validation in two places. A copy made with the copy constructor always starts as if nothing needs validating, even when the source still has unvalidated changes. Adding or removing an additional work time or a work time reduction also overwrites the pending validation level, so a broader validation already requested by an earlier change can be downgraded to a narrower one. Either way, a later validation may do less than it should and leave the calendar inconsistent. Copies and mutations should keep at least the validation the calendar already needs.

Today the copy constructor clones work days, holidays, additional work times and work time reductions but leaves m_ValidationLevel at its default. The comment there says so openly: the copy starts at 0 even if the source still needs validation. A copy of a dirty calendar therefore behaves as validated. AddAdditionalWorkTime, RemoveAdditionalWorkTime, AddWorkTimeReduction and RemoveWorkTimeReduction each assign their own constant (AdditionalWorkTimeValidation or WorkTimeReductionValidation) directly to m_ValidationLevel. If a broader level was already pending, probably from a work day or holiday change, this assignment replaces it with a narrower one. The same happens between the two mutation kinds, depending on which of the two constants is higher.

The fix in the constructor is to copy m_ValidationLevel from the source, so the copy needs exactly the validation the source needs. I'll also update the comment to match. In the four mutators I'll use Math.Max of the current level and the method's constant, so a level can only rise until validation resets it. That depends on the levels being ordered so that a higher value means a more thorough validation. The Math.Max approach needs that to hold. I'll confirm it against the constants and the comment that describes the three levels. I'll also check the other setters, such as SetWorkDay and the holiday methods, for the same overwrite pattern. I'm not changing those here, so the check is only to make sure they don't conflict with this rule. A flag set or bitmask would also work, but the existing code already treats the level as one ordered number, so taking the maximum fits.

Tests should cover four cases. First, a copy of a calendar with pending changes still validates, and the copied data matches the source. Second, a broad-level change followed by adding or removing an additional work time keeps the broad level. Third, the same holds for work time reductions. Fourth, on a freshly validated calendar each mutator still raises the level to its own constant.